The frame slider's maximum is set to the model's frame count, not to the last frame's index. That gives one position past the final frame, for example 5 for a five-frame model. The slider should stop at the last frame, so each position matches a real frame.

The viewer sets trackBar1.Maximum directly from ObjectGetFrameCount in two places. One is where the selected object's frames are loaded, and the other is after frames are added from another model. Frames are indexed from zero, so a model with N frames has valid indices 0 through N-1. The slider still allows N, which probably sends an out-of-range frame index to the frame update once the user drags to the end. I'll set Maximum to the count minus one in both places rather than clamp Value in the ValueChanged handler, because the range should describe the real frames.

For a single-frame model the slider stays disabled and its maximum becomes 0. The comment there should say so. The geometry test that adds frames from an MD2 and expects a count of 5 should now assert a maximum of 4. A file-open test should pin a three-frame model to a maximum of 2.